Opening this invoicing screen fails when the enabled-cashier data for the logged-in user has not been loaded yet. The point-of-sale id is read before any null check, so the screen crashes. The screen should load that cashier data on demand and then open normally.

Right now the constructor reads Principal.CajeroHabilitadoDto.PuntoVentaId directly. The existing comment even admits the cashier data must already be loaded, because the null check on CajeroHabilitadoDto comes later. Whenever the screen is opened before that DTO is populated, this throws a null reference. The later null check cannot help, because the failure happens before it.

I'd rather not just move the read below the later check. The point of sale is needed right afterwards to choose the CUFD, including the contingency CUFD. So I'll fetch the cashier data through _GestorCajeros.ObtenerDatosCajeroHabilitadoUsuario with Principal.idUsuarioPrincipal and true, and store it back on Principal so later code reuses it. If that call still returns null, because the user has no enabled cashier, I'll fall back to 0 for _PuntoVentaId rather than crash. The existing null check further down should then handle that case as it already does, though I still need to look at how a 0 point of sale affects the CUFD lookup. A test should cover opening the screen with the DTO null, both when the manager returns a cashier and when it returns null.